When a design is open in two windows (the "same document" command), clicking in the design view of either window should make that window the current, main one, and the banners panel's title should follow it. Switching back and forth between the windows by clicking has to keep working, and closing one window must leave the other open on the design. This is not checked under a real window manager today, so a regression in window activation would go unnoticed. The helper script that launches the app for the hotkey tests should also wait for the window reliably.

The existing test for the second window only checks that the "same document" command adds a second visible window controller on the same document, that "Close Window" drops back to one controller, and that "Close Design" then closes the document. It never checks which window becomes main when the user clicks. That depends on real X activation. Under a bare X server with no window manager, clicks don't activate top-level windows the usual way, so I start openbox for the length of the check. Afterwards I kill it with `kill` and wait for it to exit, so later tests run as before.

For the clicks to mean anything, the windows must not overlap and each must show its design view. I select tab 0 on the second controller, which probably holds the 2D view. I place the first window at (620, 480) and the second at (0, 480), then pause briefly. A small private helper takes a controller, converts a point inside `twoDView().winControl` to screen coordinates (x 500, 40 pixels above its bottom edge), moves the mouse there with xdotool, clicks, and sleeps a second so the activations that follow can arrive. It then reports whether `NSApp.mainWindow()` is that controller's window and whether the shared banners window's title contains that window's title. Clicking first, then second, then first again checks that main status moves in both directions, not only once.

This depends on other parts of the app behaving. A click on the tab control should not keep the keys for Mono's TabControl but pass them to a view in the selected tab. Closing a menu should give activation back to the key window. The test is what holds those in place. Clicking into the design view may also change document state; deselecting now marks the view for display. So before "Close Design" I clear the change count, which probably keeps a save prompt from blocking the close. I keep the two controllers in locals so that after "Close Window" I can check that the one left is `second`, not the window that was main at that point, since the last click went to `first`. Then I bring `second` to the front before closing the design.

The launcher script for the hotkey tests waited with `timeout 60 xdotool search --sync`. I'd rather not rely on `--sync` together with an outside `timeout`. A plain shell loop polls `xdotool search --onlyvisible` every 0.2 s, up to 300 tries, and on failure kills the app and exits with 2 as before. The overall limit stays about the same, and the loop's behaviour is clear from the script itself.

Edge cases: the sleeps assume the window manager has started and mapped the windows in time. A check that fails only on timing would show up as a false main window, so I keep one second per click rather than polling.